The generated 2D physics nodes, such as the ray cast node that returns an array of RaycastHit2D, no longer build against the current GlyphDataSocket and GlyphDataPlug attributes. Their attribute arguments are written in a form those attributes do not accept. Every affected node should compile again and keep its current meaning: the same type casting, the same bound field names, and the same local fallback fields. The hit-array output must still be treated as an array connection, so that connected nodes receive the whole result array.

Each socket on these nodes carries a GlyphDataSocket attribute that passes its type and then allowTypeCasting, propertyOrFieldName and socketName as named arguments. The result plug uses a dataPlugStyle argument of GlyphDataPlugStyle.ObjectCollection. Named arguments only bind when the constructor's parameter names match exactly. The attribute probably no longer uses those parameter names, and the plug probably no longer takes that style enum, so the generated nodes fail to build.

I'll pass the socket values by position in the order type, casting flag, field name, socket name. I'll keep null where a socket already passes null, as with raySocket. This is less fragile than chasing the current parameter names, though I still need to confirm the constructor order matches, because a swapped pair of strings would compile and silently bind the wrong field. For the plug, I'll keep getterFunctionName and functionOutputAlias as they are. I'll express the collection output with isArrayConnector = true, the same property the results, colliders and contacts sockets already set. That keeps one way of marking arrays instead of a separate plug style.

The same edit is needed across all the sibling nodes, and the template that emits these nodes still needs a look so the next regeneration doesn't reintroduce the broken form. A test should compile every generated node. It should also read the attributes back by reflection and check the field names, the local_ socket names, the allowTypeCasting value and the array flag on both sockets and the result plug.